Renaming a script's description does not change the script. The original file keeps its old description, and a new "(n)" duplicate with the new name appears beside it. A rename should update the existing file in place, leave every other setting untouched, and create no extra copies.

Today the method reads the file with readFileContent and sets scriptDescription on the bean. It then always serializes the bean with JObject.FromObject and writes it to GetNewPathForDupes(path). Because that helper is given the existing path, it picks a fresh "(n)" name, so each rename adds a file and leaves the original unchanged. The write also sits outside the null check. When the file can't be read, it probably throws, and the catch swallows it. I could simply pass path instead, but re-serializing the whole bean rewrites the file from whatever the bean models. That could probably drop or reformat entries it doesn't know about.

Instead I'll open the same path with PropertyOper inside a using block, set only SCRIPT_DESCRIPTION to newName, and call Save. The write will happen only when fileContent is non-null. I still need to confirm that addProperty overwrites an existing key rather than appending a duplicate. Tests should check three things. After a rename, the directory has no "(n)" file. The original file holds the new description with its other properties unchanged. Renaming an unreadable file writes nothing.